Sound placement in the scripting layer uses enum names that disagree with the names used elsewhere in the engine for the same ideas. "World" means no place (heard in the ears), and "Point" means a spot in the world. The names should say what they mean and match the rest of the codebase's vocabulary, so readers and maintainers are not misled.

The play options parser starts each SoundAt with Where = SoundWhere.World. It rejects an options table that neither loops nor gives a place by checking for that same value. A coordinate table becomes SoundWhere.Point. "World" is a poor name for "no place, just in the listener's ears": it reads as the opposite. The codebase is also settling on one vocabulary for these ideas. AimKind has Ahead and Place, WayKind has Place, and the sound text already says "in the ears". So I am renaming the enum members to Ears and Place rather than adding comments or aliases.

Only the names change. The numeric values matter, because the net writer sends (uint)At.Where in 2 bits. The rename must not reorder members, or the wire encoding shifts. The network writer and reader compare against Point and need the same rename. A test should check that play with an options table but no at and no loop still throws the same ScriptFail. It should also check that a coordinate at still round-trips as Place with the 256-step precision.